On the edit form, a template column's edit template that is a DataTemplateSelector gets a CellData whose Value is empty. Such a selector cannot show the cell's current value. For example, a selector that renders the value in a Label shows nothing for a Price of 18. The selector should receive the field's actual value so it can build an editor that reflects the current data.

The code that builds a CellData for a row and field sets Index, Item and IsValueChanged, but never sets Value. A DataTemplateSelector used as a TemplateColumn's EditTemplate on the EditFormPage therefore sees a null Value. Selectors that only look at Item still work, but anything that reads Value breaks. The data source row already exposes GetFieldValue(fieldName), so I fill Value from that when the CellData is created. That is simpler than having each selector dig the field out of Item by reflection, and it keeps CellData consistent wherever it is built. Other callers that create CellData directly probably need a look to check they agree.

For the test, I extend the existing edit-form test with a TemplateColumn on "Price". Its EditTemplate is a small selector that returns a DataTemplate creating a Label whose text is the Value's string. The selector has to cope with a null Value, so it uses a null-conditional ToString. The test asserts that the custom item's EditorView for Price is a Label with text "18". That pins down both that the selector is invoked with the real CellData and that Value holds the field's value. The existing Product and Id checks stay as they are.